The player progression tests build the boot scene by hand. They point the save path at a temp folder, reload prefs, reset the loop, build the loading level and step one frame. That duplicates what the host already does when it boots, and it can drift from it. The coin assertions also recompute their expected values through RewardManager, so a wrong reward table or rounding rule would still pass. The tests should start from a real boot, the way a player would. They should state the actual coin counts a player sees: the start stock, the per-score reward, and the level-up payout.

Today the constructor sets UNITY_PERSISTENT_DATA_PATH to a fresh temp folder and calls PlayerPrefs.Reload, PlayerLoop.Reset and BeginLoad. It then builds SCENES.LOADING_LEVEL, calls EndLoad and runs one 1/30 s frame. Dispose undoes this by hand and deletes the folder. The test then reads GameData.PlayerStats and checks CoinsStock against a baseline plus whatever RewardManager.CoinReward returns. For the level-up case it also adds CoinRewardForLevelUp. These checks are circular: they only prove the stock moves by what the reward code says, not that the reward code is right. The 60,000-point check only asserts that the reward is larger than the one for 1,000.

HostRun already owns the save folder and a boot sequence, and the other test files use it. Booting through m_host.Boot().Do("wait 0.1") gives the same lasting objects the real boot makes. Dispose just disposes the host. This is better than keeping the manual sequence or moving everything to the scripted menu path: these are rules on PlayerManager and RewardManager, so a short wait after boot is enough, and the map navigation is not needed. The file then no longer needs System.IO.

The expected numbers have to be worked out and written down with their reasons. The stock starts at 500. The first 1,000 points sit in the first tier of 20,000, which gives 2 x 0.05 and rounds up to 1, so the stock is 501. A lower 500 is not a new high score, and the high score stays at 1,000. For 60,000 points the reward is interpolated a fifth of the way from 50,000 (4 coins) to 100,000 (6 coins), which is 4.4 and rounds up to 5. Rounding up matters both times, so the test should pin it. Adding 8,500 brings the total to 10,000 and level 1. That earns a coin for the 500, one for the 8,500 and 60 for the level, so the stock is 563. UseCoins with one more than the stock must still fail.

The other rule tests should move the same way. The drill tests should drop InProcessGame for HostRun, state literal values such as the 58-second clock and the 100-per-second rush bonus, and use seconds of host time instead of frame counts. I still need to check that the default boot leaves a 500-coin stock and level 0 with no saved prefs.